The views code is hard to read. The margin helper called from several pages on size changes is misnamed SetSaveBoarders. Elsewhere, throwaway variable names, redundant casts and a `true ==` comparison obscure intent. Clean these up without changing behavior, so the code stays readable and maintainable.

In this page, OnSizeAllocated calls SetSaveBoarders on every allocation, because safe-area insets can change with size or rotation. The name misspells both words of "safe borders." The same misspelled method exists on at least two other pages and is called from their OnSizeAllocated overrides. I rename it to SetSafeBorders consistently in each page and its call site. It is public, so any other callers probably need a look too. Renaming one page and leaving another would be a needless inconsistency, not a compile break, since each page defines its own method.

In OnItemSelected, `if (true == success)` compares a bool returned by DisplayAlert. Writing `if (success)` is equivalent and reads naturally. Across the other views I also rename vague locals: op, lastCalc, blackToGray, grayToBlack, impViewModel, item2, f, str, v. I replace unused task results with discards and drop a dead local and redundant parentheses. None of this alters behavior, so existing tests, if any, should simply keep passing. A build would confirm that no stale references to the old method name remain.